The 1.5-second fade used when map entities appear or disappear is typed out as a bare number in many places: harvesting, recycling, the raft leaving, and items dropped into storage. A single shared default fade duration is wanted, so that these fades stay consistent and the timing can be tuned in one place instead of hunting for every copy.

In the harvest flow, two calls pass a literal 1.5f as the fade time. One is PlantUtil.AddNextEntity, which brings in the entityAfterExtraction. The other is MapUtility.RemoveMapEntityWithFadeOut, which clears the harvested entity when it is not fallable. The recycle flow, the raft removal and Village.AddItemOnMapWithFadeIn repeat the same number. I want a named constant on MapEntityRenderer, and every one of these call sites should point to it. That keeps the default next to the renderer that does the fading. Files that don't yet import Jalmeria.Map.Renderer need the using added. The Village file is one of them.

I'm leaving the FallAndFade arguments, 1.5f and 1.25f, as literals. That is a different animation with its own timing, and the first value only matches the fade by chance. The constant must stay at 1.5 so behaviour does not change. The comment in the raft code still says 1.5 s, so it stays accurate only while the constant holds that value. Any test should check that the constant equals 1.5f and that harvest and recycle fades still take that long.